Enemy bullets act like the player's shots. When an enemy bullet hits a step or leaves the play bounds, the run ends as a loss. It can also kill other enemies. Bullet speed depends on frame time, so shots travel at different speeds on different machines. Only the player's own missed shots should end the run, and only the player's shots should damage enemies.

The projectile's `Update` sets `myRB.velocity` to `transform.up * Time.deltaTime * speed`. Velocity is already a per-second quantity, so multiplying by delta time ties bullet speed to the frame rate. I'll set velocity to `transform.up * speed` and lower the configured bullet speed to match, which the scene setup uses as 18 instead of 1080. The collision handlers never look at `isPlayerProjectile`. A step hit or a `Bounds` exit calls `GameManager.instance.lost()` for any bullet, and `Enemy`/`Headshot` triggers kill enemies no matter who fired.

I could split the prefab per side or use physics layers. A guard on `isPlayerProjectile` in the handlers is smaller, and the flag already exists. Enemy bullets should still be destroyed when they hit steps or bounds; they just skip `lost()`. Until now the test scene gave enemy bullets no box collider, so they never triggered anything. That will change so every bullet has one, which makes the guard necessary. Tests should check three things: an enemy shot leaving bounds or hitting a step is destroyed without losing the run, an enemy shot passing through an enemy leaves it alive, and a player miss still ends the run.